When the main window of the cloud sync service starts, it has to behave differently depending on whether the cloud knows the local store. For a store the cloud knows, it should sync once right away and then keep the periodic timer running. For a store the cloud does not know, it should warn the user, open the configuration window and leave the timer off. Today nothing checks either path, so a regression in startup would go unnoticed.

Startup goes through Principal.start, which probably looks up the store's information through Rotina and then either kicks off the routine or sends the user to configuration. The first run is signalled through the Rotina.FimDeRotina event with a boolean result, and the periodic work hangs off Rotina.timeRotina. There is no test for this entry point yet, only for pieces like creating the database. So I want one fact that covers both branches of start.

For the known store I reset with LojaLimpa, attach a handler to FimDeRotina and call start. Then I pump Application.DoEvents and sleep until the event fires, because the first run may finish asynchronously. The test should require a true result and timeRotina.Enabled, and then stop the timer so it does not leak into other tests. I remove the handler afterwards for the same reason.

For the unknown store I set EMPRESA.CODLOJA to a value derived from Now.Ticks, which should not match any real store, and clear Rotina.InfoLoja to a fresh Loja so nothing cached is reused. The message box is modal and would block the test. To get past it, I run a WinForms timer that closes any open form whose type is named MessageBoxForm and counts how many it closed. I would rather not change production code to inject a dialog service just for this. The asserts are that at least one box appeared, FrmConfiguracao is visible, and the timer is off. The Finally block stops the closer, restores CODLOJA to 1 and hides the configuration form, so later tests keep a clean state even when an assert fails.